When a TEOAE session cannot be stored, for example because the disk is full, the error is reported, but the screen still clears afterwards as if the save had succeeded. The just-finished measurement is lost. A failed save should leave the measurement on screen with Save still enabled, so the user can try again.

Right now the data manager's `SaveSession` catches any exception from storing the session and reports it through `MessageHandler` with the unable-to-save message. It then returns normally. Both `SaveCurrentSession` overloads return void, so the UI save handler cannot tell success from failure. It goes on to call `Clear()` and refresh the protocol combo, which throws away the current measurement. The information is already there inside the catch block; it just never gets passed up.

I'll have `SaveSession` return true after the save path completes and false from the catch. Both `SaveCurrentSession` overloads will pass that value up, and the UI handler will return early on false. I'm keeping the existing catch-and-report rather than letting the exception propagate, so the user still gets exactly one message and callers don't each need their own handler. Any other callers of these methods can ignore the new return value and still compile, but they probably deserve a look. The historic-mode branch of the parameterless overload also needs checking, because it still ends in the returning call.

The test should make `ISession.Save` throw an IOException after a measurement finishes. It should answer the error dialog, press Save, and then assert that the current session still has data and that the Save button stays enabled.